The using directives at the top of this view-model file no longer match what the code actually depends on. Some imports are dead, and a needed utility namespace is missing. The file should import exactly what it uses so it compiles cleanly against the reorganised services code.

The file currently imports FastAuthSDK.Interfaces, PriviLia.Resx and a static import of PriviLia.Helpers.SettingsBase. It does not pull in PriviLia.Services.Util. Other files are being updated in the same pass. One gains PriviLia.Services.Util and switches its GetRegistrationData call to the two-argument form. Others drop stale imports such as PriviLia.Services.GenericReposiotry and PriviLia.Enums. So this looks like a project-wide cleanup after some helpers probably moved under PriviLia.Services.Util. I'll add that namespace here and remove the three unused imports rather than leave them for warnings.

The static SettingsBase import needs care. Any unqualified member of SettingsBase used in this file would stop resolving once the import goes. I still need to check the body for such references, and likewise for Resx resource strings and FastAuthSDK interface types. There is no behaviour change to test, so the build itself is the check. A compile with no unresolved symbols and no new ambiguity between PriviLia.Services and PriviLia.Services.Util pins it down.